The sweep ("saodang") main window code is hard to read because its locals have generic names such as num, keyIndex2, component, gameObject, cSPackageBody and cSActivitySweepReq. Anyone changing the diamond cost display, the map list item rendering or the sweep request has to trace each variable back to work out what it holds. I want these locals renamed after what they actually represent, so the window's logic reads plainly. Behaviour must stay exactly the same: the same cost text, the same item names and labels, and the same network request.

Today the window works, but its local variables tell a reader nothing. In the block that shows the sweep cost, the product of activityFightTimeByType and saoDangDiamondNeed is stored in num and then formatted after "X". The same calculation turns up again before the sweep request, where num is checked against PackSys' diamond count. In ItemShowFunc, num is a running position in the foreach over m_saoDangActivityList and keyIndex2 is the dictionary key found at that position. Worse, keyIndex2 sits next to the real parameter keyIndex, which it has nothing to do with. The UILabel fetched for the Turkish font tweak is called component. The prefab loaded for the scroll view is called gameObject, which shadows the inherited MonoBehaviour property of the same name. The request objects are cSPackageBody and cSActivitySweepReq.

The cause is naming, not logic. So I'm doing a rename only and no restructuring. The diamond cost becomes diamondCost in both places, since it is the same quantity. The loop position becomes keyPos and the found key becomes activityKey, which also ends the confusion with keyIndex. The label becomes itemLabel, the prefab itemPrefab, and the request objects packageBody and sweepReq.

I thought about going further. The duplicated cost calculation could move into a helper, and the foreach that finds the key at index could become a LINQ ElementAt. Both would change more than names. ElementAt also behaves differently when index is out of range: today the loop just leaves the key at 0 and then indexes the dictionary with key 0. I'd rather not touch that edge case in a pure readability change. It keeps its current behaviour, and if it needs fixing, that deserves its own look.

The renames must keep semantics exact. Each new name is confined to its own method or block, and none collides with another local or field in the scopes I'm touching. The only one to watch is itemPrefab inside the m_mapScorll null check. Moving it off the name gameObject means the later code in that method still gets the component's own gameObject, which matches what it got before, since the old local only lived inside that if block. The anonymous NetMsgCallBack delegate after SendNetMsg might capture one of the renamed locals. I'll check its body, which I'm not changing here, to make sure nothing in it still refers to cSPackageBody, cSActivitySweepReq or num. If it does, the compiler will flag it and it gets renamed the same way.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and the fields (m_saoDangActivityList, m_selectKey, m_mapScorll, m_scrItemName, m_itemGap) keep their names. A quick search of the project for any reflection or string lookup of these names is still worthwhile, though locals can't really be reached that way.

For verification, a test or manual check should pin down several things. The cost label must still read "X" followed by fight count times per-fight price, for example X30 for 3 fights at 10 each. List items must still be named m_scrItemName plus the activity key and labelled "name LV.level". Under the TR language they must still get fontSize 20 and spacingX -1. The sweep request must still carry the same type and the mapID of the selected activity, and it must still be blocked with the not-enough-diamond prompt when there is no ticket and the diamonds fall short.